The start-flow tests reach into the menus by calling handler methods directly: StartGame, OnReturnButtonClicked, GoToClassicMaps, OnHomeButtonClick and OnGameModesButtonClicked. Because of that they never prove that a player can get anywhere by tapping. A button whose click is unwired, or a panel that fails to close when the player leaves it, would go unnoticed. The tests should drive the main menu the way a player does, by tapping the named buttons. They should also cover two behaviours left untested today: the game-modes panel hides when the player returns from it or picks Classic, and the back key closes the menu's settings window.

Today the main-menu test boots and then calls MainMenu.findSelf.StartGame() to show the game-modes panel. It calls modes.OnReturnButtonClicked() to leave, then mm.GoToClassicMaps() and mm.OnHomeButtonClick() to move between the map window and home. The progress test calls MenusManager.self.OnGameModesButtonClicked(). Each of these goes straight past whatever wiring ties a visible button to its handler. So if the scene's PlayButton, HomeButton or the panel's Return button lost its listener, or pointed at the wrong method, the test would still pass. For a test that describes what a player experiences at start, that is the wrong layer.

I want every step to go through TestHost.Tap with the button's name, and scope it to a parent when the name is ambiguous. Return is scoped to the modes panel, because the shop probably has a Return button as well. This only works if the host scene builder registers those buttons. DiamondsOverall becomes a real button, and the game-modes panel gets Classic, Master, Stars, XMass, Endless and Return wired to its handlers. Other test files such as Play.OpenMap, ModesTests and ProgressTests switch to taps at the same time, so I'll keep the button names consistent with those. The alternative is to keep the direct calls and add a separate wiring test. That would duplicate the flows, and the direct calls would still hide broken listeners.

Tapping also lets me pin down behaviour that direct calls never exercised. After tapping Return, the modes panel must be inactive. Going Play then Classic must leave the panel hidden while the map window and home are visible and settings is not. I'm adding that panel check to the combined assertion. The old flow jumped to GoToClassicMaps without ever opening the panel, so Play must now be tapped again before Classic. For the back key, I tap SettingsButton and find the SettingsPanel under mm.settings. Pressing Escape must then deactivate it. This extends the claim that the newest open window closes first to cover the menu's own settings. I have to tap Settings after HomeButton has brought settings back into view, otherwise the button may not be reachable.

The remaining asserts stay as they are: the PlayerPrefs flag, the mode counters "O/5", "BEST: O", "O/6", "", the unlock-info visibility, and the main-menu anchored positions. They still check what the taps produced. In the second test, the GameModesButton tap replaces the direct call, and the expected counter strings stay unchanged. I'm not sure the host registers GameModesButton as a tappable name, since the panel wiring I've seen covers the mode buttons and not it. That needs a check.